At startup the remaining-days count goes wrong. A day with no ticks is added back to the supply again at every refresh and at every later start on the same day. The check also looks at today, which the user has not had a chance to tick yet. The count should return only a fully unticked previous day, and only once.

Right now the add-back branch runs whenever getWeek is above 1 or MondayProcess set sundayCheck. Nothing ties it to the day actually having rolled over, so every pass through this code can add 1 to totalQuantity again. It also calls WeekAllcheck(getWeek), which checks the current column. That column is usually still blank, so a day gets credited back before the user could mark it. I will gate the branch on result > 0, meaning the call that moved CompDate on, so the credit happens once per rollover. I will pass getWeek - 1 so the check reads the day that just ended.

A Monday start is probably the delicate case. WeekAllcheck reads Settings.xml from disk, and last week's Monday ticks are still saved there when the Sunday result is applied. Checking the previous day keeps those stale Monday ticks out of the decision. I still need to confirm that getWeek - 1 maps to Sunday's column on Monday. Tests should pin down four things:
- an unticked yesterday comes back once, and a second run the same day leaves the count unchanged;
- a ticked yesterday is taken off;
- a Monday start credits an unticked Sunday;
- start-up tests now tick yesterday, not today, to suppress the add-back.